The test Client always starts its game server from the bundled seed.json, so a test cannot begin a player in a different world state. That blocks tests that need another starting setup, such as a tutorial run that begins before army assembly. Tests should be able to supply their own seed.

Today the Client constructor takes a channel and a withServer flag. When withServer is true, it builds GameServer.World from the text of seed.json read from AppContext.BaseDirectory. Every test therefore gets the same world. The reworked tutorial test walks a new player through assembling the army in slot 3, then the upgrade-and-refit guide for slot 4. Other tests will probably want a player in a different state, and a second copy of the seed file per scenario would be clumsy. The constructor already loops to find free ports and retries the server start, so I only want to change where the seed text comes from.

I'll add an optional seed string that defaults to null and fall back to the file with ??. Existing callers keep their exact behaviour. The seed is only used when withServer is true, and the server still gets ports[2] as before. Passing JSON text rather than a path matches what World already takes and lets tests build the seed with JsonNode. A test should pin down that a custom seed actually drives what the client sees after login.